When the rename-location dialog opens for a location that uses a custom icon, its current icon is not found or marked in the icon list. That is because the custom icons are loaded only at the end of form load. The dialog should open with the location's current icon, built-in or custom, already present and picked out. Deleting a custom icon should keep sending the file to the Recycle Bin. The sibling rename dialogs should behave the same way.

Today the load routine fills ListView1 with one item per built-in image in ImageList1. It then runs the Try block that reads the location's current icon from SQL Server or the local store, sets TextBox1 from Form1.strNode, and only then calls customlistviewicons(). So any lookup or selection against the list during that Try block probably sees only the built-in icons, and a custom icon index has nothing to match. I'll move the customlistviewicons() call to just after the built-in loop, before the Try. Then the list is complete before anything reads it. It also no longer depends on control reaching the end of the routine. RenameNewAssetLocation and RenameEditAssetLocation have the same ordering and need the same move.

I'm also switching the icon delete from My.Computer.FileSystem.DeleteFile to FileIO.FileSystem.DeleteFile. I keep OnlyErrorDialogs and SendToRecycleBin, so behaviour should stay the same and the call stops relying on the My namespace. I'll make the same switch in NewLocation and the two asset-location dialogs.

A test should open the dialog for a location with a custom icon and check that the icon is present and picked out. A second check deletes a custom icon and confirms that the file goes to the Recycle Bin and that ListView1 and ImageList1 stay in step.